The heat map colour band count is written as a bare 9 in several view models, across the HM800 device and the H2 plugin. Each copy passes it twice to HeatMapColorProvider. Changing the palette size means hunting down every copy, and they could drift apart. The wanted outcome is one shared band count that every heat map follows.

Today this view model builds its palette lazily through HeatMapColorProvider.CreateColors(Min, Max, 9). GetColor then passes the same 9 again to HeatMapColorProvider.GetColor. Another HM800 view model and the H2 plugin view model repeat both calls with the same literal. Nothing ties these numbers together. If one copy changed alone, the palette would be built with one band count and looked up with another, so colours could come out wrong. I want a single named value on HeatMapColorProvider, DEFAULT_COLOR_RANGES, used at every call site. It belongs next to the methods that consume it, rather than as a private constant in each view model, because each of those would just repeat the problem.

The constant's value probably needs to stay 9 so the rendered colours do not change. I should check its definition in HeatMapColorProvider, and also look for other callers still passing 9. The doc comments mention nine steps and should stay in line with the constant. A test should check that CreateColors called with the constant produces the same palette as it did with 9.